A template whose icon resource names one of the common EasyClip template images, such as a locked-network image, is not covered by any test. Its ToolBox item should show that shared image at the right index, not a default, and this should stay pinned down.

The existing ToolBox tests already create templates through the ITemplateManager from AFHost and check the "Templates" category of a fresh ToolBox. The comment I plan to keep with the test says the ToolBox registers the template images of the common resource service first, at start. The new CommonResourceService hands out those images by key from a ResourceManager (blank placeholders, but keyed). What nobody pins down is that a template whose IconResource is a key such as "EasyClipTemplateNetworkLocked" lands on the matching registered image rather than a fallback.

I follow the pattern of the neighbouring tests: create the template through the dialogs with a unique "Locked" name, set IconResource and a small Network content, and save it. Then I assert that the item's ImageIndex is 2, which depends on the order in which the ToolBox registers the common images, so the test guards that order too. At the end the template is removed, answering "Yes", so later tests see no leftover item.